Some tests set the game config and the rewarded-video dialog switch by hand, and others lean on whatever a former test left behind. That makes the results depend on test order. Every test should start from the config the first scene sets and with the dialog switch on, without each test having to arrange it.

The GameTest base constructor clears environment variables, calls Engine.Reset, and resets the game's static state that outlives a scene. That covers the page type, the cached word lists and the queued purchase reports. It does not cover ConfigController.Config or AdsController.showRewardedVideoDialog. In the ads tests, VideoButton and RewardedVideo_RewardAndCloseReachTheLevelClearDialog assign a GameConfig with rewardedVideoAmount = 10 themselves. VideoButton also turns the dialog switch on. Any test that does neither inherits what the previous test left, so a test that flips the switch off or swaps the config can change results elsewhere.

I'll reset both in the base constructor, next to setPageType. I'll use the same rewardedVideoAmount = 10 value, which matches what the first scene sets up, and update the comment to list the new items. After that the per-test assignments are redundant and can go. Other tests may still set these fields, and they probably need a look. A useful check is running the ads tests in different orders and making sure they pass without setting the config locally.